The level bars in the shop and the pre-race setup panes come out of the scene build without their five segments, so the fills and borders they should show are missing. Each bar should get its segment cells, each with a fill and a border.

The shop's scene wiring already shares the popup, wires every PurchaseButtonPair it finds under the UI and shares the buttons. It does nothing for DevelopmentBar, though. A bar's segments and borders arrays are left empty, so any code that indexes them would have nothing to draw. The comment on DevelopmentBar.ExpectedNumberOfSegments puts the count at five. For each bar under the UI, inactive ones included, I'll build five child cells named segment1 to segment5, each holding a "fill" and a "border" child with a UISprite on it. Then I fill both arrays from those.

If a bar already has segments, I skip it, so a second pass or a bar that is already set up stays as it is. The weekend wiring now runs before the shop's, and its pre-race panes probably hold bars too, so this pass covers those as well. A test should check that every bar ends up with two five-element arrays, each sprite under the right cell and part, and no duplicates after a second run.